A bomb's blast currently reaches past empty cells and non-traversable tiles and keeps going until something blocks it. A destructible tile sitting beyond a gap next to a bomb therefore gets destroyed, though nothing connects it to the bomb. The blast in each direction should stop at the first empty or non-traversable cell, so a gap shields whatever lies beyond it. Level designs and players rely on gaps behaving like real separation.

In the bomb's destroy routine, the loop over validDestroyDirections walks outward from the bomb cell by cell. When the tile to check is null, the code does `continue`, and the comment says this is deliberate: gaps are skipped so a tile beyond an empty cell can still be reached. A non-traversable tile is skipped the same way. Only a blocking cell ends the walk. That is the cause: the blast jumps over holes in the level. I'll turn both `continue`s into `break`, and reword the comment above the loop so it says each direction stops at the first empty, non-traversable or blocking cell. I considered treating only gaps as stoppers and keeping the skip for non-traversable tiles. But those cells aren't solid connections either, and a single rule is easier to reason about.

The existing test has to change with it. It expected the destructible tile two cells east, at (5, 2), to be destroyed, with the empty cell between it and the bomb skipped. Under the new rule that tile is out of reach, so the test now puts the destructible tile directly adjacent at (4, 2) and expects it gone. It still expects (6, 2), (5, 1) and the ground at (3, 0) to survive.

A test also needs to pin down the gap case itself. After finishing the level, the test quits to level select and loads a dedicated level, Tests/BombGapLevel. That level has a bomb on the ground, an empty cell east of it and a destructible tile beyond. The test taps once to end the intro close-up, then holds on the bomb. It asserts the bomb is gone, the tile at (5, 1) survives, and no real errors were logged.